The Crystal report classes in this unit (CachedKontenblatt and Kontenblatt) still carry unit-name and toolbox-bitmap attributes that the other report units are dropping. Each nested Meta metaclass also lacks a static slot of its own type. The account-sheet report should match the other report units, so that all of them are declared the same way.

Today CachedKontenblatt is decorated with Borland.Delphi.TUnitNameAttribute("KontenblattUnit") and a ToolboxBitmapAttribute pointing at "report.bmp" on ExportOptions. Kontenblatt carries the same unit-name attribute. Both classes nest a Meta class derived from Borland.Delphi.__na21253d601aa31a4612b438b, which sets FInstanceTypeHandle and acts as a factory. The same attribute and Meta pattern appears in BankSaldo, Kundendaten, Budgetierung and the other report units, and I am treating all of them the same way. Handling only one file would leave the report classes declared inconsistently.

I am dropping the class-level attributes and leaving the CLSCompliant and ComVisible attributes on each Meta class as they are. I am also giving each Meta a private static field of type Meta. It probably holds a per-class metaclass instance. Its short name (of, og) is unclear but is unique across units, as the sibling files use oh, oi and so on. Nothing in this file reads the field yet, so I still need to check the base metaclass and its callers. A test should confirm that both Meta classes still report the right type handle and still create their report. It should also confirm that any designer or toolbox use of CachedKontenblatt still works without the bitmap attribute.